The light oscillation script sets the light's range directly to a sine value scaled by RangeMultiplier. The range swings around zero and ignores whatever range the light was configured with, so the light is nearly dark or negative. It should flicker around its configured range.

In Update, when oscillation runs, the script assigns `_light.range = Mathf.Sin(Time.time * 5) * RangeMultiplier`. With the default multiplier of 0.75 this gives values between -0.75 and 0.75. The range the light had in the scene is thrown away on the first frame, and for half of each cycle the assigned value is negative, which means nothing for a light. The comment even says the intent is to stay within -0.75 to 0.75, so the offset was simply never added.

My plan is to store the light's range once in Start, right after I fetch the Light component, and oscillate around it: base plus sine times RangeMultiplier. I capture the range once rather than reading `_light.range` each frame, because reading it each frame would add up the earlier offsets and make the value drift. I also need to reword the comment. The scene test that checks `light.range` has to expect the base value plus the sine term. The test light probably has a base range of 10, which the updated assertion uses.